Coin pickups count only toward the spendable balance, so there is no running lifetime total and players never earn a Google Play achievement for collecting coins. Each collected coin should raise a persistent lifetime count, and reaching 50 should unlock the coins achievement.

Today, when a coin is collected in Coin, it adds one to the "Coins" balance and sets its collected flag. That balance is spent on hints, so it cannot serve as a lifetime counter. I'm adding a separate "InsgesamtCoinsCollected" counter next to the balance credit, and I pass the new total to checkCoinsAchievment so the threshold unlock happens in one place. Coin's Awake also keeps a reference to its own RectTransform, so the "original" position and scale move along with the coin. I'll store copies of the position and localScale values in Awake and restore those instead.

In the magnet test, I sign in and seed the lifetime total at 48. Two magnet pickups should then leave "Coins" at 2 and the lifetime total at exactly 50, and the achievement keys should contain YOUR_ACHIEVEMENT_ID_COINS_50. That covers both the increment and the unlock at the boundary.